The fade-in and fade-out timing code casts frame counts to `long` before scaling them by `videoFrameRate`. Those casts look redundant, clutter the arithmetic and may trigger redundant-cast warnings. I want the casts gone while the start, end and duration values stay exactly as they are today, including the worked examples in the comments.

The fade-in branch computes `start` and `end` from `trackEvent.Start.FrameCount` and `FadeIn.Length.FrameCount`, multiplied by `videoFrameRate`. The fade-out branch does the same from `End.FrameCount` and `FadeOut.Length.FrameCount`, then formats `dur` as `(end - start).ToString()`. Each operand, or each sum and difference, is cast to `long` first. `FrameCount` is probably already a `long`, so the casts change nothing and only add noise. I still need to confirm its declared type and the types of `start`, `end` and `videoFrameRate`. If `FrameCount` turned out to be an `int`, the cast would be what prevents overflow, and dropping it would not be a pure cleanup.

My plan is to drop the casts and keep the parenthesized sum and difference, so the order of operations stays the same. No other code should need to change. Tests should pin down the values given in the comments: with a rate of 10, a fade-in of 5 frames at frame 100 gives 1000 and 1050. An end of 200 frames with a 4-frame fade-out gives 1960, 2000 and a `dur` of "40". A test with a very large frame count would confirm that no narrowing or overflow appears.